When a GETCOMMANDSTATUS reply arrives with an empty response payload, the sync command factory does not give back a usable command-status response, so the reply is probably lost. It should still yield a command-status response that carries the reply's CommandId, with the requested command id and status simply left empty. That way the reply can still be matched to its command.

For a GETCOMMANDSTATUS item, CreateSyncResponseDto in SyncCommandFactory probably deserializes CommandResponseData into the status DTO and then copies the item's CommandId onto it. With Newtonsoft, deserializing an empty string gives null rather than an object. That likely leaves the factory with nothing to put the CommandId on, so it either throws or returns null, and the caller never learns that the command answered. I still need to read that path to see which of the two happens. My plan is to treat an empty payload as an empty DTO: create a default GetCommandStatusResponseDto and still set CommandId from the item. I prefer this to rejecting the reply, because the CommandId alone is enough to tie the reply to its command. A null or whitespace-only payload probably deserves the same treatment, and I should check which checks already guard the payload.

The test builds the factory with a null service provider and NullLogger. That is fine if this path resolves nothing from the container, which still needs a look. The test asserts that the result is a GetCommandStatusResponseDto with the item's CommandId, Guid.Empty for RequestedCommandId and a null Status.